A condition's item list can hold the same stock code more than once, and can keep a code after the condition has reported it leaving. The list should hold each code currently in the condition exactly once, with its latest data, so views and checks built on it stay correct.

Right now ProcessRealConditionUi appends a new ItemObject to conditionObject.itemObjetList for every real-time signal, whether it is an entry or an exit. The code counts on exits being taken out again further down. So a code that enters twice sits in the list twice, and an exit depends on that later removal actually clearing every copy. I'd rather not keep patching the later removal. Instead I make the list keyed by code at the point where it changes. Every signal first does RemoveAll for that 종목코드. Only when data.EntType is "I" does it add a fresh ItemObject. A repeated entry then replaces the stale entry with the current price, rate and volume. An exit for a code that isn't in the list is simply a no-op.

The exit-removal logic further down probably becomes redundant, or could even act on the wrong element now. It still needs a look, so that it doesn't remove an item twice. A UI test should drive a condition so that one code leaves it while another stays. For condition 눌림목, an exit for 005930 should leave the item codes joined as exactly "035720": no duplicates and no leftover code that has exited.